When a pilot picks the "ATC decides" transit option from the VFR menu, the text sent is the option's own message. That message contains neither "atc decides" nor "your discretion", so the parser does not recognise it. The menu choice should be understood like the spoken phrase.

Today this parse entry's ParseEvaluator accepts only two Exact keywords, "atc decides" and "your discretion". That works for free text. A menu selection, though, arrives as the text of its own message, and that transit message has neither phrase, so the entry never matches the option meant to trigger it. I could rewrite the menu message to include "atc decides", but that would change what the pilot sees and says. I would rather add Exact keywords for words the transit message does contain: "vfr", "feet" and "transit".

The risk is a collision with the VRP choices, which are probably matched by their names. The comment I'm adding states the assumption: the transit message gives more of these words than a VRP choice's name does, so it should score higher and still win. I need to check how the evaluator ranks multiple keyword hits, because that ordering is what makes this work. A test should send the exact transit menu text and assert it resolves to this entry, not a VRP entry. It should also confirm a plain VRP name still resolves to its VRP.